Refreshing the shop market with money or medals deducts the wrong amount. Instead of charging the refresh cost, the player is charged the balance they had left after paying that cost. Players should lose exactly the refresh cost in that currency, nothing more.

After the refresh request succeeds, the money branch computes m_GameParamManager.Player.Money minus mkt.GetUpdateCost() and passes that to subMoney. The medal branch does the same with Player.Medal and subMedal. The names subMoney and subMedal suggest they subtract their argument from the player's balance, so the player loses the remaining balance rather than the cost. That leaves them with exactly the cost. I should confirm that these helpers subtract and do not set the balance; if they set it, the current math would be right and the fix would be wrong. The gem branch in between probably does this correctly already, but it needs a look.

The fix is to pass mkt.GetUpdateCost() straight to both helpers. The comment says the cost must be read before setStock replaces the market's parameters, so the call has to stay where it is. A test should refresh with known balances in each currency and check that each balance drops by exactly the cost.